The profile manager tests keep their own private implementation of the app configuration interface. A second test class reuses it through the first class, so the same interface is stubbed twice in the test project and one test class depends on another's internals. I want the profile tests to share the project's common test configuration and set the rolling backups folder and backup count per test.

Right now ProfileManagerTests declares a nested internal Configuration class that implements IAppConfiguration. It takes the rolling backups folder in its constructor and hard-codes BackupNumber to 3. The cloud-backed profile test builds its manager with ProfileManagerTests.Configuration(null), so it depends on a nested helper of another fixture. The Store test namespace already has TestAppConfiguration implementing the same interface. There, though, RollingBackupsFolder is fixed at null and BackupNumber at 0, so the profile tests can't use it as it stands.

I'd rather extend the shared class than keep a second stub. I'll turn RollingBackupsFolder and BackupNumber into settable auto-properties on TestAppConfiguration. Open() then sets the folder to the "rolling" subfolder of _folder and BackupNumber to 3. The signed-in test sets BackupNumber to 3 and leaves the folder unset, which matches the old null. Store tests that construct TestAppConfiguration without setting these get null and 0 as before, so their behaviour should hold. With the nested class deleted, this file no longer needs Pribevel.Utils; it needs Pribevel.Tests.Store, and so does the cloud test. The existing backup and rolling tests should pass unchanged, which shows the new configuration reproduces the old one.